When a configuration file is loaded with environment-variable replacement turned off, the setting should hold for the object's whole life. Today an automatic reload after the file changes may not honour it, so a literal value such as a %NAME% placeholder could be treated as a variable and change or fail to resolve. Callers who turned replacement off need the reloaded object to keep the text exactly as written, the same as on the first load. The tests should pin this down.

The test helper MergedFeeds has only one loading constructor. It always passes the directory, "feeds.xml" and true to the base class, so there is no way to build a feeds config with replacement off. The reload path probably builds a fresh instance from stored settings. If that step does not carry the replacement flag forward, a config loaded without replacement gets replaced values after its first reload. The base-class reload code still needs a look to confirm the flag is kept.

I will give the helper constructor two optional parameters, isMergeFileFormat and isEnvVarReplacementAllowed, both defaulting to true. Existing tests then behave as before, and a new test can pass false for both and hand them to the base constructor. Changing that one constructor is better than adding a second helper class, because it keeps check and Names shared.

The test writes a feed named %SOLLAVO_NOT_SET%. It swaps in a fresh ConfigEnvironment so no stray variables leak in, and restores the previous one in a finally block. It loads with both flags false, then rewrites the file to add a 'rates' feed. ReloadDelay is 0, so check reloads straight away. The test asserts the names are "%SOLLAVO_NOT_SET%,rates". That proves the reload really happened and that the placeholder stayed literal rather than being replaced or rejected. I write the first file with the extra 30 argument, probably so its timestamp differs and the second write counts as a change.